The power-up tracker records the question index of every impulse purchase, yet the only thing anyone ever reads back is how many were made. Keeping that per-question history is dead weight that makes the tracker harder to follow. Impulse-purchase tracking should keep just the count that prices depend on, and behave exactly as it does now.

Today each Entry holds a Func<int> for the active question index and a list of indices. IncrementImpulsePurchaseCount appends the current index, and ImpulsePurchaseCount returns the list's length. The tracker keeps the same delegate only to hand it to each new Entry. Nothing reads the stored indices, so the count is the only part that matters. I'll turn ImpulsePurchaseCount into an auto-property with a private setter and increment it directly. That drops Entry's constructor, the tracker's activeQuestionIndex field, and the argument passed in the indexer.

I'll keep PowerUpTracker's constructor signature, still taking Func<int> activeQuestionIndex even though it goes unused, so callers don't have to change. I'll add a comment explaining why the parameter remains. A test should check that a fresh entry starts at zero, that each increment adds exactly one, and that counts stay separate per PowerUp.Reference. It should also confirm the indexer returns the same Entry on repeated access.